The gallery task's code carries explicit casts that do nothing: objects already usable as project items are cast to `ISASProjectItem` again, and the stored aging period is cast to `Decimal` before it goes into the aging spinner. This noise makes the code harder to read and hides the casts that do matter. The casts should go, with no change in behaviour.

When the image list is filled, `ptask` is cast to `ISASProjectItem` before `GetIcon(true)` and `GetHashCode()` are called on it. The item-checked handler does the same with `_thisGalleryTask`. Both values probably already have that interface type, or one that converts to it implicitly, so the casts add nothing. The `(ISASProjectItem) e.Item.Tag` cast is different. `Tag` is an object, so that cast is needed and I keep it. Likewise, `GalleryReportAgingPeriod` is passed to `uiAgingUpDown.Value` through a `(Decimal)` cast. If the property is an integer type, C# converts it to `decimal` implicitly with the same value, so the cast can go.

The target variables stay declared as `ISASProjectItem`, so method calls bind to the same members. In particular `GetHashCode()`, which supplies the `ImageKey` and the saved checked-state lookup, still gives the same hash. The aging value behaves as before. `NumericUpDown.Value` still throws `ArgumentOutOfRangeException` outside 1 to 9999, and that range check is unchanged. The cleanup only works if the property is not a floating-point type, because `double` has no implicit conversion to `decimal`; the build will show this. Existing tests should pass unchanged: icons keyed by hash, checked state restored on reload, and the aging period loaded into the spinner.